When a worker repair is cancelled or fails to launch, the signing workbench reports the outcome as "invalid", which hides what happened. A queued source rejected as a reparse point throws an "unknown queue error" instead of showing a normal intake error. Both cases should surface as their own outcomes.

Right now the outcome-to-string switch in SigningWorkbenchViewModel knows ProductAdvertised, MalformedProduct, WindowsInstallerUnavailable and the rest, but WorkerRepairOutcome.Cancelled and LaunchFailed fall through to the discard arm and come out as "invalid". I'll give them their own codes, "cancelled" and "launch_failed", rather than widening the discard arm, so telemetry and UI can tell a user cancel apart from a real launch failure. The admission-error mapping is worse: QueuedSourceAdmissionError.ReparsePoint has no arm, so it hits the ArgumentOutOfRangeException with "未知入队错误" and turns a routine rejection into an exception. I'll map it to IntakeError.ReparsePointPath and keep the throw for values that are truly unknown. I still need to check that ReparsePointPath exists in IntakeError and gets a user-facing message.

The enum file is changing in step. InvalidPath, NotFound and AccessDenied become aliases with the same values as InvalidInput, InputNotFound and InaccessibleInput. So any switch that lists both names of a pair will collide, and I need to review this mapping's other arms for that. Tests should pin down that Cancelled and LaunchFailed produce their exact strings. They should also check that ReparsePoint maps to ReparsePointPath without throwing, and that each alias pair yields the same IntakeError.